Writing a CVB image into a WPF WriteableBitmap fails when the bitmap uses the Bgra32 pixel format, because the conversion reports it as unsupported. Also, when only a region is written, the intermediate bitmap is sized to the whole target bitmap rather than the target region. Both Bgra32 targets and partial-region writes should work.

GetDrawingPixelFormat maps WPF pixel formats to System.Drawing formats. Bgr24, Bgr32 and Gray8 are handled, and anything else throws NotSupportedException with the ImageDataTypeNotSupported message. Bgra32 is a common WriteableBitmap format, so it hits the throw. It has the same byte layout as Bgr32 plus an alpha channel, so mapping it to Format32bppArgb, as Bgr32 already is, seems right. I am not adding a special conversion path for it.

In WriteSpecialImage, the temporary bitmap comes from img.ToBitmap sized with bm.PixelWidth and bm.PixelHeight. The data is then written into targetRect. When targetRect is smaller than the bitmap, the source region probably gets scaled to the full bitmap size. The buffer passed to WritePixels (Stride * Height) then does not match the target rectangle. Sizing the temporary bitmap with targetRect.Width and targetRect.Height makes the buffer fit the region being written. For a full-size target nothing changes.

Tests should cover two cases. The first writes into a Bgra32 bitmap and expects no exception. The second writes into a sub-rectangle and checks that the pixels land only there, without scaling artefacts.